Instantiating prefabs across the project still wraps `Object.Instantiate` in explicit `(GameObject)` casts or `as GameObject`/`as Transform` conversions. These are redundant, clutter the code, and may trigger redundant-cast warnings. We want clean instantiation calls everywhere, with behaviour unchanged.

In `GameAssetPool`, `CreateTile` and the item creation path cast the result of `Object.Instantiate(GetPrefab(...))` to `GameObject`. Those casts are only redundant if `GetPrefab` returns a `GameObject`. That seems likely because the result goes straight into `GameObject` locals, but I still need to check the declared return type. If `GetPrefab` returns a `GameObject`, the generic overload `Instantiate<T>(T original)` already returns a `GameObject`, so the cast does nothing. If it returned a plain `Object`, dropping the cast would break compilation, so the signature is the first thing to confirm.

The same pattern shows up elsewhere. `GameBaseSkill.PlayEffect`, the panel factory in `GamePlayPanelController`, `GreetingPanel`, `DailyQuestPanel`, `GetTitlesPanel` and `GameObjectUtil.InstantiateObject` (with `Transform`) all use a cast or `as` conversion, so I'll clean them up together. In each one, the prefab's declared type has to match the variable or return type the result goes to, or the code won't compile.

Runtime behaviour should not change at all. The clearest test is a clean build with the redundant-cast warnings gone, followed by a quick check that tiles, items, effects and panels still spawn correctly.